String length limits on the cash-receipts DTOs are written as bare numbers inside each MaxLength attribute. The same limit appears in several places. Account number is 100 on both the integration account DTO and ChargeDto, and the source-system key is 2048 on both. Nothing links these copies, so one can change while the others stay put. Validation would then accept different lengths for what is the same field in the receipt line items. We want each limit defined once and shared by every DTO that enforces it. Error messages and current limit values should stay as they are.

In IntegrationAppAccountDto, each MaxLength attribute carries a hard-coded number. AccountNumber is limited to 100 and reports ReceiptLineItemAccountNumberMaxLength. EntityName and EntityId are also 100, with their own error resources, and the source-system Id is 2048. That Id's doc comment even says it is "held to the same 2048 limit as ChargeDto.Id", so the coupling already exists, but only as prose. ChargeDto repeats 100 for Account and 2048 for Id, and elsewhere there are 500, 30, 20, 50 and 36. The real problem is duplicated magic numbers that can drift apart, with comments standing in for a compile-time link.

Each error resource is already named after the limit it reports. So I'll add a ValidationConstants class with one const int per limit, named the same way: ReceiptLineItemAccountNumberMaxLength, EntityNameMaxLength, EntityIdMaxLength, ReceiptLineItemSourceSystemKeyMaxLength, and the others. Attribute arguments have to be compile-time constants, so const fields work and static readonly would not. The audit user-name fields, CreatedByUserName and UpdatedByUserName, currently use a bare MaxLength(100). They move to SharedValidationConstants.UserNameCreatedByMaxLength and UserNameUpdatedByMaxLength instead, since those limits are shared beyond this module. I need to confirm those constants equal 100. I also need to check that each new constant keeps the old value exactly: 100, 2048, 500, 30, 20, 50, 36. Anything else would quietly change validation behavior.

One name needs care. EntityName and EntityId both happen to be 100, but I'll keep them as separate constants because they have separate error resources and could diverge legitimately. Account number and source-system key, on the other hand, must resolve to the single shared constant in both DTOs, because that sharing is the whole point. The Id doc comment can stay, though the shared constant now carries the intent.

Other DTOs with literal lengths probably need the same treatment, and that still needs a sweep. Tests should validate each property at exactly the limit and one character over, and assert both the error message resource and the numeric constant value. That way a future edit to a constant is a visible, deliberate change.